Ids handed from one eForms page to the next are encrypted with a placeholder key that encrypts nothing. So a newly created eForm lands on the designer with an empty `eid` and no form to open. The same empty result hits other values passed this way, such as the authenticator secret and the login id for two-factor sign-in. What is wanted is encryption that really round-trips. A new form or report should open in its designer, and the raw id should not appear in the address. The tests should then check this working path instead of the empty result.

Right now the eForm creation test posts a new "Leave request" form and asserts that the redirect ends exactly in `/eForms/Designer.aspx?eid=`. The comment says the placeholder key leaves the id empty. The test checks the form row, its `WE` id and its category, but nothing downstream, because no page could read an empty id back. The report test checks that the redirect contains `ReportDesigner.aspx?id=`, that a row with an `RP` id exists, and that the reports list shows it. The eForm test fixes the broken state in place. Once the key encrypts for real, the exact-match assertion fails.

Matching the new encrypted string would be brittle, so I want the eForm test to prove the round trip. It takes whatever follows `eid=` in the redirect and asserts that the stored `EFORMID` does not appear in it. It then writes a marker into `FORMDATA` for that row and fetches `WebForm2.aspx` with the same `eid`. The marker showing up means the page decrypted the value to the right form. For the report, it follows the redirect from `ReportDesigner.aspx` onward under `eForms/` and expects the report name "Claims by month" as an input value.

The test passes the encrypted text back exactly as the site emitted it. That pins down that the site accepts its own output as a query value, which matters because the encrypted text may contain characters that need care in a URL. The capture runs to the end of the string, so anything that follows the id in the redirect is taken with it. The same key fix also has to reach the other tests that assert the placeholder behaviour. The authenticator test should expect a stored secret that does not contain the plain value. The two-factor test should expect the verify page to ask for a code rather than end the login. The fixtures probably need a known administrator password, since the seeded one is stored through the same encryption.